This VRC SDK file needs the helpers in the `Delta.Utility` namespace. Once that namespace is imported, the bare `VRM.` references in `LoadVrm` probably stop resolving to the UniVRM types, and the build breaks. The file should compile with both in use, and VRM loading should behave as before.

`LoadVrm` parses the GLB bytes with `UniGLTF.GlbLowLevelParser`, wraps the result in `VRM.VRMData`, and builds a `VRM.VRMImporterContext` to load asynchronously. All three references use the short `VRM.` prefix and rely on normal C# name lookup from inside `Delta.Vrc.VrcSdk`. Once `using Delta.Utility;` is in scope, that lookup can probably reach some other `VRM` symbol: a type or namespace under `Delta.Utility`, or one under the enclosing `Delta` namespaces. That makes the reference ambiguous or wrong. I still need to check exactly which symbol collides.

Renaming the project-side symbol would ripple into other files. An alias would add a second name for the same thing. Writing `global::VRM` at each of these uses pins them to the root UniVRM namespace and stays local to this file. The `UniGLTF` and `VRMShaders` references don't clash, so I leave them alone, but I should check the rest of the file for other bare `VRM.` uses. A clean compile is the real check. A smoke test that loads a known VRM binary and gets a non-null GameObject would confirm nothing else changed.